Asking the add-in to format with the color "none" or "transparent" does the opposite of what is asked. A cell fill of "none" turns the cells black instead of clearing the fill. Font, pattern and border colors given as "none" also come out black. On shapes, a fill or line color that is not a recognized color is not reliably ignored. I want "none" and "transparent" to mean no fill, pattern color or border color. For text, they should mean the automatic color. Unrecognized colors on shapes should leave Excel's default look alone.

Today `ColorStringToOle` maps "none" and "transparent" to 0, the same value "black" gets. Every caller treats any non-null result as an RGB value and writes it to a `Color` property: `font.Color`, `interior.Color`, `interior.PatternColor`, `range.Borders.Color` and a single `border.Color`. So a request to clear a fill paints the range black, and the code has no way to express "no color". The null return for unrecognized strings works, since callers skip it. The trouble is only that "none" returns a real color.

I can't pick a different integer to fix this. Every integer is a valid OLE color. Excel shows "no color" through the `ColorIndex` family of properties, using `XlColorIndex.xlColorIndexNone`. So I'll have the converter return that enum value for "none" and "transparent". Each caller then checks whether the result is an `XlColorIndex`. If it is, the caller writes the `ColorIndex` counterpart (`interior.ColorIndex`, `interior.PatternColorIndex`, `Borders.ColorIndex`, `border.ColorIndex`). Otherwise it writes `Color` as before. A separate flag or an out parameter would also work. But a typed return keeps the one method as the single source of truth, and it leaves the null-means-unknown rule as it is.

Font is the exception. Text can't be colorless, so for the font I'll set `xlColorIndexAutomatic` rather than passing the converter's value through. I'll note in the doc comment that "none" and "transparent" now return the enum and that callers set it as the ColorIndex.

Shapes have their own path. It currently calls `ParseColor(fillColor, -1)` and `ParseColor(lineColor, -1)` and writes the result straight into `Fill.ForeColor.RGB` and `Line.ForeColor.RGB`. I'd have to check what `ParseColor` returns for input it doesn't understand. Probably the -1 default ends up written as an RGB value, which is not "keep Excel's formatting" as the comment promises. I'll switch both to `ColorStringToOle` and assign only when the result is an `int`. That handles unknown strings (null) and "none" (the enum) in the same way: the shape keeps its default fill and line. Hiding a shape's fill through `Fill.Visible` could come later. For now, leaving the default is the conservative choice, and it matches the existing comment. This depends on every named and hex color coming back as a boxed `int`. The named cases are integer literals. I still need to confirm that the hex and RGB parsing branches return `int` and not `long` or another type, or those colors would silently stop applying to shapes.

I also need to look for any other callers of `ColorStringToOle`, such as charts, conditional formats or tab colors. If one writes the result straight to a `Color` property, it would now receive an enum and need the same branching. `ParseColor` may still be used elsewhere. It stays as is, but whether it treats "none" as black is worth a look.

Tests should check these cases. A `fillColor` of "none" leaves the range with `Interior.ColorIndex` equal to `xlColorIndexNone` rather than `Interior.Color` 0. "transparent" behaves the same way. A `fillPatternColor` of "none" sets `PatternColorIndex`. A font color of "none" yields `xlColorIndexAutomatic`. Border "none", both for the whole range and for a single edge, sets ColorIndex. "black" still produces `Color` 0 everywhere. An unrecognized string still changes nothing. For shapes, "none" and an unknown string both leave the default fill and line untouched, while "red" or a hex value still applies.